In the code that builds a TableExternalEventArgs from a table name, the locals are called `flag` and `num`. These names say nothing about what they hold, so the logic is harder to read and review than it should be. Give them meaningful names and leave the behaviour exactly as it is.

Right now the method compares tableName with "Selection" case-insensitively and stores the result in `flag`. If that is true it gets the handle from InteropUtility.GetSelectionTable(), otherwise from TableAliasToHandle(tableName), and stores the handle in `num`. A nonzero handle produces a TableExternalEventArgs. Its external-events value is always false for the selection table and otherwise comes from whether Module1.filter_RaiseExternalEvents(num) is nonzero. A zero handle falls through to return null. The comments already describe this, but a reader still has to work out what `flag` and `num` mean. I'll rename them to `isSelection` and `hTable`.

This is only a rename of locals, so nothing outside the method needs to change. I'll leave the rest alone: the ternary, the `0L` comparison against a ulong, the case-insensitive compare, and the zero-handle null path. Existing tests should pass as they are. Useful cases to pin down are "selection" in mixed case giving false, an unknown alias giving null, and an ordinary alias reflecting filter_RaiseExternalEvents.